The battle-setup code in the game state is harder to read than it should be. Several spawn routines cast the result of instantiating a prefab to GameObject even though the call already returns that type. The background setup calls the canvas node it looks up `playerElement`, though the node is the background element. The island and cloud loops reuse throwaway names like `temp`, `loadTemp` and `t`. I want clear, accurate names and no redundant casts, with no change to what gets spawned, where it is placed, or in what order. Misleading names in this area invite mistakes when someone edits the battle layout later.

Right now the battle state builds its scene in several steps: the battle root, medicines, monsters, aircraft, weather, and finally the background with islands and clouds. Each step calls `GameObject.Instantiate(x) as GameObject`. When the argument is statically a GameObject, such as `prefab`, `medicinePrefab` or an asset loaded through `LoadAsset<GameObject>`, C# picks the generic `Instantiate<T>` overload. That overload already returns GameObject, so the `as` does nothing except suggest that the result might be null or of another type. Dropping it makes the intent plain and changes nothing at runtime.

The weather spawn needs one check first. It instantiates `GameData.BattleStateData.WeatherCache[...]`. If that cache's values are typed as GameObject, the cast is just as redundant there. If they are typed as a plain UnityEngine.Object, the non-generic overload is chosen, and removing the cast stops the code from compiling. I still need to look at the cache's declaration before I drop that cast. The compiler will report it either way.

The naming problem is most obvious in the background routine. `playerElement` holds the result of `battleCanvas.Find("BackgroudElement")`, so islands and clouds appear to be parented under something player-related when they are actually parented under the background layer. I'll rename the local to `backgroundElement`. The string literal "BackgroudElement" has to stay exactly as it is, because it names a child in the prefab hierarchy and correcting its spelling would make `Find` return null. The same applies to the `BackGroudMove` component type, which I'm not touching. Inside the two loops, `loadTemp`/`temp` become `islandAsset`/`island` and `cloudAsset`/`cloud`, and `t` becomes `cloudMove`. The loop-local names don't collide across the two regions, since each is scoped to its own for-body.

I'm deliberately leaving the structure alone. The cloud loop adds `BackGroudMove` through `AddComponent(typeof(...))` and then fetches it again with `GetComponent`. That could be one generic call, but it is a behavioural restructuring rather than a rename, and I want this pass to be provably a no-op. Likewise, the island and cloud loops duplicate the min/max coordinate logic. Extracting a helper is tempting, but it would reorder nothing only if done carefully, and it belongs in its own change. The calls to `Singleton<CharacterManager>.Instance.GetNextRandom` must keep their exact order, because they probably draw from a shared, possibly synchronised random sequence. A pure rename guarantees that.

The same cleanup is going into a couple of neighbouring files in the namespace. `ChangeEnergyValue` gets `newEnergy` instead of `v`, and the message deserializer gets `msgType`/`msgObject` instead of `tp`/`obj`. Those are also local-only renames with no external callers affected, so nothing else in the project should need to change. Still, a project-wide build is the real confirmation.

There's no new behaviour to assert, so verification is about sameness. The project has to compile, which covers the WeatherCache overload question. Entering a battle should produce the same hierarchy: islands and clouds under the BackgroudElement node with scale one and the same anchored positions for a given random seed, clouds carrying `BackGroudMove` with `MoveTime` 20 and the same endpoints, and medicines, monsters, aircraft and weather parented to their layers as before. If there is a deterministic-seed battle test, comparing the spawned transforms before and after is the cleanest check.